At startup the app opens several bundled assets (the SQLite database, the imprint and help pages, their stylesheets, the logo, the settings icon) only to decide whether each needs copying. These streams are never closed, so every launch leaks open asset handles, and related code that writes byte arrays to files can leave its file stream open if the write fails. The asset-copying behaviour and the existing rule that a user's database is never overwritten should stay as they are. Only the handles should be released.

Right now the startup code calls Application.Context.Assets.Open for "elsa.sqlite" and then assets.Open for "local.html", "logo.png", "imprint_default.css", "help.html", "help.css" and "small_settings_black.png". The resulting streams (file, imprint_in, logo_in, css_in, help_in, csshelp_in, settings_in) are just held in locals and never read or disposed. The copy decision is based only on File.Exists and File.GetCreationTime. Where a copy is made, a second stream is opened inside a using block; logo_in2 from this.Assets.Open is one example. So the first open does nothing useful and leaks a handle each time. With seven files per launch, these can pile up until the GC gets to them.

The cleanest fix would be to delete those opens entirely, and that is worth a second look. For now I close each stream right after opening it. This keeps the current behaviour of opening the asset, which probably fails early if an asset is missing from the bundle, and it avoids changing control flow in code I haven't fully traced. I leave the existing conditions and the using-wrapped copy streams as they are.

In the service that writes a byte array to a file, the FileStream is closed only on the success path. I wrap it in a using block so an exception from Write still releases it; the explicit Close inside the block is harmless. A test should launch twice and check that the database is not replaced and that the assets are still copied when missing. It should also check that the byte-array writer leaves the file unlocked after a failed write.